The log writer stores its target folder in a field named `m_exePath`, but that folder is where log files go, not where the executable lives. The misleading name makes the code harder to follow. It should be renamed so it describes the log location, with no change in behaviour.

Right now `LogWrite` assigns ".\\Scripts\\RSH" to the static field `m_exePath`. It then builds the log file name from that field plus "\\log_", the file version and ".txt". It creates the file if it doesn't exist and appends to it through a StreamWriter. The field never holds an executable path, so anyone reading it will be misled. I'm renaming it to `m_logPath` in all four places it's used. The value, the file name format and the create-then-append flow stay exactly the same.

The field is private and static, so no other code should break. Still, I'll search the project for any other use of the old name before finishing. In another file I'm making similar name cleanups alongside this: `boolKey` becomes `affich_debug`, and the misspelled `OnAborded` becomes `OnAborted`, along with its `Aborted` subscription. A test only needs to confirm that logging still writes to the same versioned file under Scripts\RSH.